Random ID generation in DocumentExtensions uses one shared System.Random across all requests. Random is not thread-safe, so parallel requests calling it at the same time can corrupt its state and produce degenerate values. Concurrent generation should be reliable without changing how IDs look.

Today every caller fills a byte buffer through the static _Random with NextBytes, then turns it into an Int64 with BitConverter.ToInt64 inside a do loop that presumably retries on values it rejects. The doc comment itself admits that concurrent calls can corrupt Random's internal state. Once that state is broken, Random can keep returning zeros, and the retry loop might then never end or keep producing the same IDs.

I want the smallest fix that keeps one shared generator, so I'll wrap just the NextBytes call in a lock on _Random. It is private and readonly, so nothing else should be locking on it. A ThreadStatic or per-thread Random would avoid contention, but instances seeded at nearly the same moment can produce identical sequences, and that is a worse risk for IDs. The lock covers only the byte fill. Each caller's buffer is probably local, so the conversion and the loop check stay outside the lock. I'll update the summary comment to say calls are serialised. A test should have many threads generate IDs at once and check that the values vary and are not stuck at a constant such as zero.